The shell file-operation wrapper in NntpApp.util lists move, copy, delete and rename, and it defaults to copying. The program only ever uses it to delete. The unused operations and the copy default are misleading. The wrapper should offer only what is actually used.

The wrapper wraps SHFileOperation from shell32.dll. Its FO_Func enum has FO_MOVE = 1, FO_COPY = 2, FO_DELETE = 3 and FO_RENAME = 4, and the public wFunc field starts as FO_COPY. If a caller forgets to set wFunc, the call silently copies, which is probably never what anyone means here. I'll cut the enum down to FO_DELETE = 3. I keep the value 3 because the native call reads the number. I could keep the other members and only change the default to FO_DELETE, but unused members invite misuse.

With FO_COPY gone, wFunc has no initializer and defaults to 0. Zero is not a valid shell operation, so the call probably fails instead of copying. Every caller must set wFunc = FO_DELETE. I still need to search the project for FO_MOVE, FO_COPY and FO_RENAME and check that none remain. A test should check that FO_DELETE casts to 3.